CalcProgress takes its list of dropdown items under a name, allEduNodeDropDownItems, that says "all education items". Its only caller passes just the atypical (non-typical) photo items. The comment at the call site has to explain the mismatch away. Readers can easily assume the denominator counts every educational item. The parameter name should state what the list really holds, so the level calculation reads correctly without that comment.

At the call site, the code builds allNonTypicalEduNodeDropDownItems from the keys of eduNodeWithNonTypicalPhoto. It passes that list into CalcProgress, which names it allEduNodeDropDownItems. Inside, the list only feeds totalCount, which counts the node's dropdown items found in it. That count is the denominator of the hit ratio. The summary comment already says the ratio is measured against atypical items, yet the signature says "all". The comment before the call ("whatever its parameter is called") exists only to paper over this.

I'll rename the parameter to match the caller's variable and use it in the totalCount filter. Then I'll cut the caller's comment down to its first clause, since the apology no longer applies. I'm not changing the parameter's type or any logic. The hitCount path still draws on AllNodeDDItemHits with no atypical filter, so the ratio can still pass 100%, as the summary says. The zero-hit and zero-total early exit to level 1 stays unchanged. C# callers could bind to the old name through a named argument, so I'll search for any calls using allEduNodeDropDownItems: before renaming. This is a pure rename, so existing progress-level tests should pass unchanged. A test pinning the level for a node with some atypical items is still useful to guard the denominator's meaning.